Running an external command through the configurator's command helper can hang for its full wait time, and then return a misleading result, when the command writes a lot to stdout or stderr. It should finish as soon as the command exits and return its exit code, however much output it produces.

The two-argument Util.execCmd starts the process through the overload that hands back the Process, then calls WaitForExit with a fifteen-minute limit and reads ExitCode. That overload probably redirects stdout and stderr, since the fix targets exactly that. Nothing ever drains those pipes. Once a child fills the OS pipe buffer, it blocks on write and never exits, so we sit out the whole timeout. Then ExitCode is read on a process that has not exited. The simplest fix is to call BeginOutputReadLine and BeginErrorReadLine before waiting. That drains both streams asynchronously. Reading one stream synchronously with ReadToEnd would still deadlock if the other stream filled up.

The test has to pin down both streams and the exit code. It runs /bin/sh writing 200000 bytes to stdout and then 200000 to stderr, which is more than a pipe holds, and exits with 3. The call runs in a Task, so a hang fails after 30 seconds instead of blocking the suite, and the result must be 3.